An amenity area drawn hard against the sunny face of a wall gets wrong sun-hours results. Its points on the wall's face should be in full sun, with the sun in front of the wall, but they come out shaded. The area pass contour then leaves out part of the area it should include. A room's perimeter points are already handled so that they trace cleanly. Amenity perimeter points on a flat amenity should behave the same way, so that every point of a south-facing garden or terrace beside a wall gets its full sun hours.

Right now the amenity calculation traces each perimeter grid point from exactly where it sits. It does this with a Parallel.ForEach that calls Calc(gp.Point, gp.Normal, Raytracer). When the amenity's edge lies on a wall's face, those points sit on the wall geometry itself. Their rays can start inside or on the wall and hit it at once. A sunny point then reads as shaded, and the pass contour shrinks with it. The ROL engine already deals with this for rooms. It moves a room's perimeter points inward by a small offset before tracing, using InwardOffset, which works out the winding sign from the perimeter points' signed area. I want the amenity pass to do the same.

Reusing that offset is cleaner than inventing a different nudge. InwardOffset is private and takes a Room, so I'll make it internal. I still need to check whether it can accept an amenity as it stands, or needs an overload or a shared base type that exposes PerimeterGridPoints. I'll move each point with amnt.OffsetPointFromPrimeter(i, inward, null) rather than touching gp.Point, so the stored positions stay as they are. That also means switching to an indexed Parallel.For.

The important edge case is a sloped amenity. Its perimeter points are probably already nudged off the face along the normal during preparation. Moving them in plan would pull them off the sloped surface. So I apply the inward offset only when amnt.Face.IsHorizontal(), and pass 0 otherwise. I'll leave the area grid points alone, since they are interior and not on walls.

The test should build a scene with a 3 m wall along y = 8 facing south. A 2 m square amenity has its north edge on that face. The weather is set so the sun is in front of the wall for 21 March 10:00–12:59 at 51.5 N. The test first confirms that some points really lie at y = 8, so the case is exercised. It then asserts that every perimeter and area point has 180 minutes for both results, and that the lit area is 4 m² for both. The assessment criteria dates are changed through reflection, so they must be restored in a finally block to keep other tests from being affected.